When I register a new account from the data source setup screen and the profile details then fail to save, or the login afterwards fails, nothing tells me. The Login button also stays disabled, so I can't try again without leaving the screen. A failure after registration should show a message saying what went wrong, and Login should be usable again so I can retry.

In lnkRegister_LinkClicked I turn btnLogin off before opening the wizard. The existing comment says only a cancelled wizard turns it back on. If the wizard returns OK, I send the profile details and then log in. If either of those calls fails, the code only re-enables pnlNewDataSourceSettings. So the user gets no message, and btnLogin stays disabled even though they are back to entering settings. The failure paths simply never restore the button or report anything.

I'll treat both failure branches the same way. The profile-update failure shows a "Register Error" message with info.ReturnInformation. The login failure shows a "Login Error" message with __info.ReturnInformation. Both set btnLogin.Enabled back to true next to the panel. ShowInformation from ObjectManager is already how the other controls report errors, so I'll use it rather than a separate dialog. I'll also update the summary and inline comments so they say failures re-enable Login. The success path stays as it is: onLoggedIn is raised only when both calls succeed. A test should drive the handler with the wizard finished on an account that can't save its profile. It should check that the message contains "Failed to save the user details" and that btnLogin ends up enabled.